The BeldaTo component still reaches into the external FENREVEL library for the process instance GUID, which it uses to build node identifiers. We want the component to stop depending on that namespace, so it builds and ships without the FENREVEL library, while node identifiers keep their current form.

The only thing this file takes from FENREVEL is Net.ModuleNetworkConnect.InstanceGUID(). It is used when building aNodeIP: the value is "L" plus the GUID when NetworkNode is empty, and "R" plus the GUID otherwise. The GUID is the one piece that comes from outside. I am adding an internal static ModuleNetworkConnect in the BeldaTo namespace. It creates the GUID once from 16 random bytes, under a lock, and also offers the socket probe helpers that GetOPCWCF needs. With that in place I can drop the using FENREVEL directive and call ModuleNetworkConnect.InstanceGUID() directly. I'd rather own this small helper than keep a whole assembly reference for a single GUID.

The L/R prefix logic does not change. Other files that call Net.ModuleNetworkConnect probably need the same edit, so I still need to search the project for any remaining FENREVEL usages. A test should check that repeated calls return the same non-empty GUID, and that aNodeIP starts with "L" for an empty node and "R" for a named one.